The download service decides how to handle record downloads by comparing the task's download type to a bare number, 1. Readers cannot tell what 1 means, and the producers that set it could drift out of step. The check should name the "download to host disk" meaning explicitly.

In the download service, the branch that calls MediaService.DownloadRecordFile fires only when the record query type is PlaybackQueryType.Record and task.DownType equals 1. The alarm view model and the video control both create tasks with DownType = 1, so the meaning, host-disk download, exists only by convention. I am making the check compare against DownLoadType.HostDisk, which the two producers also use, so one named value links setter and reader. Other magic numbers in the platform code are getting similar treatment, such as ErrorCodeData.Success in place of 10000.

This only works if the property's type really is DownLoadType, and HostDisk must keep the value the old literal had. That matters for any stored tasks that are read back. I still need to check the task class and any serialisation of it. A test should confirm that a Record task with HostDisk still reaches DownloadRecordFile. It should also confirm that other download types still fall through to the later branches as they do today.